In BlockDropManager, the two private helpers behind the drop-through logic are called getcounttest and getcounttest2. Those names read like leftover experiments and say nothing about what the helpers count. Anyone reading the falling-block code has to dig into both bodies to follow it. They should carry descriptive names, and drop behaviour must stay exactly the same.

The first helper starts at a block's position and walks the column through pass-through tiles. When it reaches a target block, it moves the landing row back by the number of NormalDropAbleTile tiles above that block, plus one more. Its doc comment already says this is how far a falling block can drop through, so the landing is on a tile it can rest on. The second helper counts NormalDropAbleTile tiles directly above a row, stopping at the first other tile or off the board. The names should say exactly those two things: getDropThroughCount and getDropAbleTileCountAbove. The second name keeps the "DropAble" spelling from the tile type so the link is obvious.

This is a pure rename with no logic change. The call sites are the drop loop that tests whether _dcount is greater than zero, and the one call inside the first helper. Both methods are private, so nothing outside this class should reference them, though a project-wide search is still worth doing. The neighbouring renames in other files are the same kind of cleanup. A test only needs to confirm that drop-through results are unchanged on a board with pass-through gaps.